When an avatar texture fails to load, the UI falls back to default avatar 0. If avatar 0 also fails, it asks for it again, with no limit. That is an endless load loop. The default should be tried once, and then loading should stop quietly.

Today the texture callback checks for a null _cTexture, calls LoadAsyncTexture_Resource(0) and returns. The fallback load comes back through the same callback, so a null result for avatar 0 sends the same request again forever. The callback doesn't seem to know which index it is handling, so I can't just check "was this already 0". Instead I'll keep a per-instance bool that flips on each null result. The first failure sets it and issues the fallback. A second failure clears it and issues nothing. A successful assignment to mainTexture also resets it, so the next failure can fall back again. m_bDelayedLoadTexture is still cleared only on success, so a later OnEnable can retry. Each such retry is bounded in the same way.

The same unbounded fallback, with the same shape of callback, exists in many UI classes: the avatar item controller, post item, the popups, the ranking rows and the my-info screen. Each one needs its own flag and the same guard. I should also correct the comments that describe the loop. One edge case needs a look: if a new request fails while a fallback is still in flight, the toggle could fall out of step. That is probably rare. A test should stub both loads to return null and check that exactly one fallback request is issued. It should also check that a success clears the state.